GetPoints on these shapes hands out the shape's own internal point array. If a caller keeps that array, a later move shifts it in place, so a snapshot taken earlier quietly changes. Callers writing into it also leave the array out of step with the geometry. Callers should get an independent snapshot instead.

Right now GetPoints returns m_points itself. DoMove shifts every entry of m_points by deltaX and deltaY in place and then rebuilds, which replaces m_points with a new array. So whoever holds the old reference sees the move applied but stops tracking any later changes. Writing into that array changes neither the path geometry nor the drawn shape. This half-live behaviour is confusing. The several callers that build a copy of a polygon, arc, chord, sector, pencil or freehand polygon protect themselves with ToArray, and the freehand one carries a comment explaining why. Returning a clone from GetPoints puts that guarantee in one place, so those ToArray calls become redundant and can go. The comments in DoMove and MakePointsFromGeometry that describe handed-out arrays moving also need to be rewritten. Copying once per call is cheap, since Point is a value type and a shallow Clone copies the values.

Other GetPoints callers that might rely on the live array still need a look. A test should take GetPoints, call DoMove, and check that the earlier result is unchanged. It should also write into the returned array and check that the next GetPoints call does not reflect the write.